The game never gets past boot. GameClient's lifecycle methods are all empty and its init coroutine returns nothing, so the static init state that Lua scripts read never reports progress or completion. The client should come up when the boot scene starts and run its init to the end. It should then mark itself initialized at 100 percent, so Lua and tests can tell the game is ready.

Right now Awake, Start, OnEnable, OnDisable and OnDestroy do nothing. InitClient and InitModule each just return null. Nothing sets _Instance, _InitPercent or _InitFlag, and nothing hooks scene loading. I'll give the class a working lifecycle. Awake records the instance. OnDestroy clears it only if it still points at this object, so a stray duplicate can't wipe the live one. Start launches InitClient. OnEnable and OnDisable add and remove OnLevelFinishedLoading on SceneManager.sceneLoaded as a pair. InitClient walks an array of module coroutines and updates the percent after each one. It ends at 100 with the flag set. The array is empty for now. InitModule treats a null module as done so a module with nothing to wait on is fine. Then an empty list still leaves a finished state. The unused using directives (DOTween, Framework, GPM, Video) go.

Something has to create GameClient. GameStart will need to build a GameObject for it, keep it alive across loads, and add the component. A boot test should load the boot scene and run frames until _InitFlag is true. It should then check that the percent is 100, _Instance is non-null and a GameStart exists. The test needs its own data folder so log files don't collide.